The native string helpers in Module1 are declared under two-letter names (st, sx, tb, tf, ti, tj, to, vc). Nobody can tell from a call site whether a string is being copied, appended, searched or compared. Elsewhere the string wrappers have names and comments that do not match what they do. One wrapper is described as copying but actually appends. I want these helpers to have names that say what each one does, and the surrounding wrappers to match, so the string code can be read and reviewed safely. Runtime behaviour must stay exactly as it is today.

Today this part of Module1 declares nine unmanaged externs against csString and raw char pointers. The names are opaque. st takes a csString and a length and allocates a buffer. sx takes only the string and does copy-before-write. tb and tf share the shape (csString*, ulong, char*): tb assigns a copy and tf concatenates in place. ti returns a char* buffer for a given length, and tj releases it with a final length. to has two overloads, one searching for a char and one for a substring, each with a start position. vc compares two char pointers. The problem is purely readability. Confusing tb with tf, or a copy with an append, is easy and silently wrong.

I am giving each one a descriptive name: NativeStringAllocBuffer, NativeStringCopyBeforeWrite, NativeStringAssignCopy, NativeStringConcatInPlace, NativeStringGetBuffer, NativeStringReleaseBuffer, NativeStringFind and NativeStringCompare. I keep every signature, attribute and return marshalling as it is. The two to overloads both become NativeStringFind. They still differ by char versus char*, so overload resolution at call sites stays the same. I am renaming rather than adding wrapper aliases, because aliases would leave the cryptic names in place.

Other places follow. Elsewhere in Module1 there are already declarations named NativeStringAssign and NativeStringAssignCopy with the same shape. Those names are off by one step: the one called "AssignCopy" really appends. They need to become NativeStringAssignCopy and NativeStringConcatInPlace. StringCopyFrom becomes StringConcatInPlace and StringAssignCopy becomes StringAppend, with their comments corrected. The array marker structs (av, ar and the rest) and the char buffer struct get readable names too, along with every signature that uses them. Since Module1 is partial, I still need to check that the renamed declarations here do not collide with those other same-signature declarations. I also need to confirm that native binding probably does not depend on the managed method name.

A test should pin down behaviour, not names. Assigning replaces the contents and appending extends them. A null source appends nothing. Find by char and by substring returns the same indices as before. A get-buffer/release-buffer round trip leaves the expected length. Compare keeps its sign. The build should also show that no caller still references an old name.